When a user opens the holiday editor from the Scheduled tab of the work list library and deletes the last active holiday (for example Christmas Day), then closes the editor with OK, the scheduled work lists still treat that day as a holiday. The deletion is saved, but the calendar that drives the scheduled lists keeps its old holiday list. Removing the last holiday should clear the holidays the scheduled work lists use, the same way any other edit updates them. Otherwise lists keep skipping days the user has deliberately made ordinary working days.

When holidays are reloaded, the selector code sets `rondController.Holidays` only if `scheduledHolidays.Count > 0`. It then calls `rondController.Initialize()` in every case, because the rond controller is only set up after holidays load. The comment there says that an empty list leaves any earlier Holidays value in place. That is exactly the bug. When the user deletes the only remaining holiday, the reload returns an empty list, the guard skips the assignment, and the stale holidays stay on the calendar.

The fix is to assign `scheduledHolidays` unconditionally and keep the unconditional `Initialize()` call. I also need to update the comment so it says that an empty list clears earlier holidays. I considered keeping the guard and adding a separate clear path. That would only repeat what a plain assignment already does, and the guard seems to exist only to skip empty results. One thing I still need to check is whether `scheduledHolidays` can be null here. The `Count` check suggests it is always a list, but I should confirm that with the loader, and also confirm that `RondController` handles an empty list without trouble.

The test should go through the real UI path. It opens the main window, shows the work lists dialog with `ShowScheduled = true`, and reads the `RondController` from the `workListContentSelectorController` field. Then it clicks the LR_HOLIDAYS button on the ScheduledWorklistTabPage. Inside the editor, it selects the Christmas Day checkbox, presses delete, confirms the generic dialog's Delete button, and closes with OK. The test records `Holidays.Count` before and after and expects 2 then 0. The 2 depends on what the test login's data provides, which I infer rather than know. Checking the count after the editor closes pins the behavior down: the empty reload must actually reach the calendar.